The investor (angel) upgrade screen misbehaves after a purchase or after the component is switched off and on again. Turning it off and on makes multiplier bonuses count twice. The buy buttons then fire more than once per tap. Each purchase leaves an extra affordability check running, so the checks pile up. The buy-all mode can also finish on the wrong upgrade.

After any number of purchases or off/on cycles, I want each bonus counted once, each tap to buy once, and exactly one check loop running. Buy-all should finish after the last upgrade it bought. The cash upgrade screen needs the same fix.

When the component starts up, the script calls OnStartSetup, which rebuilds GenMultipliers from the saved StatusList and wires the BuyBtn listeners on AngelUpgradeObject and AngelUpgradeObjectPort. Then a message triggers the refresh. The refresh ends by setting OnStarChecking and calling StartCoroutine(OnCheckBuy()). OnDisable only clears OnStarChecking and removes the two MessageDispatcher listeners. It leaves the button listeners and the multiplier array as they are.

That is where the duplicates come from. GenMultipliers is never reset, so the next OnStartSetup adds the bought bonuses a second time, and a Delivery x3 becomes x6. The button listeners are never removed, so re-enabling adds a second onClick handler and one tap buys twice.

The check loop has two problems. Every refresh starts a fresh coroutine without stopping the old one. Also, StopCoroutine(OnCheckBuy()) is passed a new enumerator, so it stops nothing. The purchase path makes this worse. It sends OnRestUpgradesAngel unconditionally and, in normal mode, sends it again in the success branch. Each purchase therefore leaves at least one more loop alive.

I'll keep a handle to the coroutine that the refresh starts. The refresh stops the previous loop before starting a new one, and the two spots that try to stop the loop will pass that handle. Clearing OnStarChecking alone is not enough, because the next refresh sets it back to true while the old loops are still running. I considered guarding OnStartSetup so it runs only once. Clearing the listeners in OnDisable and rebuilding GenMultipliers as a fresh float[10] right before OnStartSetup is simpler, and the saved StatusList stays the single source of truth.

The unconditional OnRestUpgradesAngel goes behind !OnQuickUpgrade. During buy-all, each single purchase would otherwise refresh the list and restart checking in the middle of the loop. For buy-all, the refresh happens once at the end. That end test currently compares numbtn with ArrayTocheck[tempNumToQuickBuy - 1], an index into the list of shown upgrades that probably does not match the last upgrade actually bought. The buy-all loop iterates QuickBuyList, so the test should compare against QuickBuyList's last element.

The handle could be null if a purchase path runs before any refresh has started a loop. I expect the refresh to always have run first, but that is worth a look. The cash UpGradeScript has the same shape and needs the same fixes. There the quick-buy order lives in ArrayTocheck, so it needs its own list of the upgrades the check loop counted. The EZ flag should be set only for its own upgrade. AdvisorScript also leaves HireBtn listeners behind on disable.

For tests, I want to pin down that after an investor purchase, the number of OnChangeStatusBuy_Angle messages over a fixed time is about the same as before it. A toggle off and on should leave GenMultipliers[1] at 3. On the cash side, a toggle should keep GenMultipliers[0] at 3, and a single tap should charge the price once.